The rocket code in ChaosProjectiles uses local names that mislead readers. The leader rocket's transform is called `car`. The follower's ground offset is called `random`. Its timing value is called `apex`. In `StrikeOffset`, the scaled blast range is called `min` even though it is not a minimum. Anyone changing the follower spread or the strike rings has to work out what each value means before touching the math, and that invites mistakes. Rename these locals so each one says what it holds. Gameplay, randomness and spawn positions must stay exactly as they are.

Right now the multi-rocket path reads `leader.transform` into a local called `car`. It flattens `car.forward` onto the horizontal plane to get a launch direction, falling back to world forward when that collapses. It spawns each follower at `car.position` plus a height and a small lateral nudge. Nothing here is a car, so the name only makes sense if you already know the history. `leaderTransform` says what it is, and it matches the `leader` variable it comes from.

For each follower the code sets up two values before calling `ChaosFollowerRocket.Initialize`. The first is a nullable vector called `random`. It stays null for guided followers. For random-target followers, selection sampling picks exactly `randomTarget` of them, and each gets a horizontal offset. The angle is spread around `randomBase`, and the radius is the square root of a uniform 16..144, so 4..12 spread evenly by area. The second is a float called `apex`. It alternates between 0.35 and 0.95, plus up to 0.12 of jitter. "random" describes how the vector was produced, not what it means, and "apex" suggests a height when the value is a small alternating number. I'll name them `groundOffset` and `arrivalDelay`. I still need to look at how `ChaosFollowerRocket.Initialize` uses the float, to confirm it really is a timing value. If it isn't, I pick a name that matches how it is used.

In `StrikeOffset`, the local `min` holds `RocketExplosionRange` times the RocketRadius multiplier when that rule is on, and times 1 otherwise. It is then used as a unit: close strikes fall within 1.65 blast ranges, and the far ring starts at max(1.8 blast ranges, 35% of radius), both capped at `radius`. Calling that unit `min` reads like a lower bound, which is exactly the wrong idea next to `innerRadius` and `farInner`. `blastRange` matches the comment's wording.

I'm only renaming locals, not extracting helpers or restructuring the sampling. The goal is readability with zero behavioral risk. Every expression, constant and `UnityEngine.Random` call must stay the same and in the same order, so seeded runs are unaffected. Since these are all method-local variables, no other file should need changes. The same kind of naming cleanup is being done in sibling hazard, guidance and item-drop code, so this keeps the style consistent.

A few details to check. Each new name must not clash with a field or another local in the same method. `forward`, `side`, `angle` and `launch` stay as they are. The comment about selection sampling refers to `randomTarget` and `guidedTarget`, not to the renamed vector, so it stays accurate. The comment block in `StrikeOffset` talks about "blast ranges", which the new name now echoes.

A test cannot detect a rename, so the useful test pins the numbers. For `StrikeOffset` with range 4 and radius 10, close results should fall in 0..6.6 and far results in 7.2..10. For the follower loop, a test should check that exactly `randomTarget` followers get a non-null offset with magnitude in 4..12. It should also check that their delay values lie in 0.35..0.47 or 0.95..1.07. With a fixed seed, the outputs should be identical before and after the rename.